In the drive setup test for the night, rainy climate case, the check that snowy weather is absent is written as a plain false-boolean assertion. When it fails, it reports only "expected False", not what the scene contained. It should read like the neighbouring collection checks and give a useful failure message.

Right now the test asserts `Assert.False(Engine.SceneObjects.Contains(climate.KarliHava))`. It checks the right thing, but a failure only says the boolean was true. You can't see which object was unexpectedly present or what `SceneObjects` held. The line just above already uses `Assert.Contains(climate.YagmurluHava, Engine.SceneObjects)`, so the file mixes two styles for the same kind of check. xUnit's `Assert.DoesNotContain(expected, collection)` is the direct counterpart. On failure it prints the found item and the collection contents, which makes a flaky climate setup much easier to diagnose.

I'm only swapping the assertion form. I'm not changing what is asserted, so the test's meaning stays the same: the rainy object must be in the scene and the snowy object must not. No production code or other tests need to change. The other assertions in the method can stay as they are, since they already use specific xUnit helpers like `Matches`, `InRange`, and `Equal`.